When a new data set is created, its default infobox columns are stored in the old dollar-delimited format, such as "$2$3$4$". Other code now expects the "column/link column" pair format, so the default should be the selection's first three columns written that way, with empty link columns.

Right now the default for mdt.InfoboxColumns comes from the data range address, which looks like "$B$2:$D$40". Split('$')[1] gives the first column's letters, and Utility.GetExcelColumnNumber turns them into a number. Three post-incremented terms then produce "$2$3$4$" for "B". The value holds the selection's first three consecutive columns, starting at that first column. The delimiter no longer matches the format the infobox settings are probably parsed with now, which is "column/link column," pairs. So a fresh data set would start with a default that gets misread.

I'll keep the same three-column default and write each number as "n/,", which gives "2/,3/,4/," for "B". That means each column has an empty link column. I'll update the comment above the assignment so its example matches. I still need to check whether saved data sets carrying the old "$" form get converted when loaded, and what the parser does with an empty link part. A test should pin down that a range starting at column B yields exactly "2/,3/,4/,".